The game can crash in two places because code reads a tile that may not exist. Planting a sapling where there is no tile underneath throws instead of refusing the placement. The spawners for enemies, animals and citizens check "is anyone already within 100 units of this spot" by reading the position of the tile below the spawn cell, and that tile can be missing. Placing a sapling on nothing should just fail. Spawning should use the cell's own location and never depend on a tile being present.

In the inventory-use path for a TreeSapling, the code compares tileAbove.TileType against Dirt and Grass with no null check. When nothing is there, the comparison throws. An absent tile is neither dirt nor grass, so the right result is the same failure the code already returns: result.Success = false. I only add a null guard to that condition and keep the existing failure branch.

The spawn loops are similar. Each one ends with an Any(...) proximity test using CCPoint.Distance against tileLower.Position. Earlier checks in those loops, such as the tileUpper null test and the isWater test that treats tileLower as nullable, already show these tiles can be missing. Guarding tileLower would change which cells can spawn. What I want is the grid point, so I compute it with Location.GetLoc.

The enemy and citizen spawners use (worldX, y), the spawn cell itself. The animal spawner uses (worldX, y - 1), the same cell tileLower was read from, which keeps its reference point where it was. I should confirm that GetLoc returns a point in the same space as Node.Position, as Tile.Position does. If it does, the 100-unit radius means the same as before.

Tests should pin down two things. Using a sapling over empty space returns a failed result without throwing. Spawning over a gap with no lower tile does not crash, and spawning still skips cells that already have a creature nearby.